The sec_* wrapper types (sec_long, sec_double, sec_short, sec_byte, sec_bool, sec_string) each give two ways to read the wrapped value: an explicit GetValue() method and an implicit conversion to the underlying type. Callers use both, which is inconsistent and makes the wrappers' surface larger than it needs to be. Each wrapper should expose its value through the implicit conversion only, and code that reads a wrapped value should do so the same way everywhere.

Each sec_* struct or class in the TelteLor namespace holds a private value field and exposes it twice: a public GetValue() that returns the field, and an implicit operator to the underlying primitive (long, double, short, byte, bool, string) that returns v.value. The two do the same job. Keeping both leaves two reading styles in callers and one more member per wrapper to maintain. I'm dropping GetValue() from all six wrappers and keeping the implicit conversion. That conversion is what lets these types stand in for primitives in the first place, and ToString(), along with Length on sec_string, already reads the field directly. I could instead keep GetValue() and drop the conversion, but that would break every place that passes a wrapper where a primitive is expected. Marking it obsolete would only postpone the cleanup.

Callers of GetValue() elsewhere in the project have to change in the same step, or the build fails. Most can simply drop the call and let the implicit conversion apply. Some contexts give no target type, such as var declarations, generic arguments, overload choices between object and the primitive, or string formatting. There the conversion won't fire on its own, so those call sites probably need an explicit cast to keep their current behaviour. Any reflection or serialization that looks up GetValue by name also needs a check. A test should confirm that converting each wrapper back to its primitive returns the same value it was constructed with, including a null sec_string.